Choosing the close or arc option while dragging a bar path no longer works as expected. The keyword accessors the path loop compares against now serve the split-editing prompt's options. Close must finish the path and arc must start an arc segment again.

Today the path loop in the rubber-band drag compares rubberBand.RequestedMode with Localization.Messages.CloseKeyword() to finish and with ArcKeyword() to enter arc mode. Enter also finishes, but only when path.Count > 0. The split-editing loop elsewhere is moving off its own option properties. It now matches its line, arc-via and distance choices against LineKeyword(), ArcKeyword() and CloseKeyword(). Once those accessors return whatever that prompt offers, this loop will probably compare the user's choice with the wrong text, so close or arc never trigger. I point both checks at the Messages accessors that still carry the path prompt's close and arc keywords, j() and J(). Their names are unclear, so I confirm what each returns before relying on it.

The Enter guard stays exactly as it is, so an empty path still cannot be accepted. The arc branch's 10000-segment cap is untouched. The keyword list the rubber band registers for its prompt still needs a look, because it must offer the same strings these comparisons expect. A test should check that the close keyword ends the path, that the arc keyword enters arc mode, and that Enter with no segments does not finish.